A freshly created BioBSP cannot be used: device, extraction, matching, index-search and image calls fail. OnCaptureEvent and OnEnrollEvent subscribers never hear anything, and reading bsp[index] overflows the stack. Callers need a working wrapper straight after construction.

Today nothing assigns objDevice, objExtraction, objFP, objMatch, objIndexSearch or objImage. Every wrapper member that goes through them therefore dereferences null. objNBioBSP_OnCaptureEvent only records quality, and nothing I can see attaches it to objBSP, so GetQuality never changes. The indexer's getter returns this[index], which calls itself until the stack runs out. The fix is a parameterless constructor that casts each sub-object from objBSP once, so no member repeats the cast. The same constructor subscribes the capture handler, which still stores quality and now also invokes captureEventHandler. It forwards OnEnrollEvent to enrollEventHandler with null-conditional calls, so having no subscriber is harmless. I still need to check how the public events store into those handler fields. The indexer delegates to objIndexSearch[index].

Tests should pin down several things. Enroll raises exactly one capture event and one enroll event, and GetQuality is positive afterwards. bsp[n] returns a non-null value once templates have been added. Enumerate, open and the index-search calls work on a new instance without any other setup.